The restart endpoint on the system controller can be called by any client that can reach the service over the network, and each call makes the process exit. Restart should be accepted only when the request comes from the machine the service runs on. Requests from anywhere else should be refused with a clear error.

Today `Restart` does no checks at all. It starts a background task that waits a second and then ends the process, so any caller that can reach the route can take the service down. What I need is a gate based on where the request comes from. I plan to read `HttpContext.Connection.RemoteIpAddress` and accept the request only when `IPAddress.IsLoopback` is true. That covers both 127.0.0.1 and ::1 without listing addresses by hand. A null remote address has to be refused too, because some hosts and in-memory transports leave it unset. Those callers return 403 with a short JSON error, and the existing delayed-exit path stays as it is for loopback callers. I am choosing an IP check over an auth scheme because nothing here suggests the project has one. If the service ever runs behind a proxy, forwarded headers would change this picture, and that setup probably still needs a look.

For the test, the existing restart test does exit the process, so it cannot simply send a non-local request through the normal client. I'll use the fixture's `Server.SendAsync` with a non-loopback documentation address set on the connection, and assert a 403 before the real restart runs. That means the test class has to keep the `WebApplicationFactory` in a field. It probably also needs `System.Net` for `IPAddress`.